The "time between" readout for an entry shows nonsense. Years is just the gap between the two calendar years, months is always 12 minus the target month, and the minutes and hours show what is left of the hour and the day rather than the span itself. Underneath this, April, June, September and November are treated as 28-day months, and 1900-style century years count as leap years. The readout should show the span as whole years, months, days, hours and minutes, and the calendar helpers should give correct month lengths and leap years.

TimeBetweenToString builds each part on its own from the two dates. Minutes is turned into 60 minus the minute part and Hours into 23 minus the hour part, so a 20-minute remainder prints as 40. Months comes out as 12 - DateTo.Month, because ((IDays - 1) - IDays) is always -1. Years is simply DateTo.Year - DateFrom.Year, because (-1)/2 truncates to 0. IDays depends on DaysInMonth and DateTo.Day, but it never reaches the result except through those constant terms. None of the parts carry into one another, so the output is unrelated to the real span.

I will count whole months directly. That is the year gap times 12 plus the month gap. If DateFrom.AddMonths of that count overshoots DateTo, I step one back toward zero, and I do the same on the negative side. That gives the whole-month count in either direction. Years and months are then months / 12 and months % 12, and C# keeps the sign on both for a negative span. Days is Days from DateFrom advanced by those whole months to DateTo, so it holds only the leftover. Hours and minutes are taken as Hours and Minutes give them, without the "left in the day" flip. I rely on AddMonths rather than my own month lengths because it already clamps the day, for example 31 January plus one month. IDays and result are no longer needed.

DaysInMonth still matters elsewhere, so I will fix it too. Months 4, 6, 9 and 11 get 30, and 28 stays the fallback only for February, with the leap-year case presumably handled as before. IsLeapYear's integer-division trick is true for every multiple of 4, 1900 included. DateTime.IsLeapYear applies the 400 rule, so I will delegate to it.

A test should fix one concrete span: 10 January 2020 08:00 to 15 March 2021 13:20. That is 14 whole months, anchored at 10 March 2021 08:00, leaving 5 days 5 hours 20 minutes, so the expected text is "01 years 02 months 05 days 05 hours 20 mins ". This assumes Days floors whole days and Hours and Minutes return the span's own parts, which I should confirm. Worth checking also: negative spans, and month-end start dates where AddMonths clamps.